Several scripts look up the "_Main" object and keep it in a variable called `player`, although it is not the player at all but the object carrying MissionControl. In RoadManager, the loaded road-tracks TextAsset also sits in variables named `sprite` and `bytes`. These names mislead readers. Rename them so they say what they hold, with no change in behaviour.

In RoadManager's setup, the code finds "_Main" into a local named `player`, logs an error and returns if it is null, then casts its "MissionControl" component into MissionManager. Later it loads "tracks/roads" via Resources.Load as a TextAsset into an Object called `sprite`, null-checks it, casts it into `bytes`, and reads `.text` through a StringReader. None of these names fit. "_Main" is the mission host, the asset is not a sprite, and the text is not bytes. I'll rename them to `mainObject`, `asset` and `textAsset`. The null checks, error messages and early returns stay exactly the same.

The same `player` naming for "_Main" appears in MoveVehicle, NegativeHit and PlayerDamage, so I'll rename those too for consistency. In MoveVehicle I'll leave the "Got player:" log text alone, since only the identifier matters here. There is also the unclear `NextOrQui` in MissionControl. It holds "Menu" or "Next", so `NextOrMenu` suits it. This is purely local renaming with no behavioural effect, so existing play-through behaviour, such as roads loading and the end-of-mission button label, should stay identical.